Report date filters are wrong when the server doesn't run in UTC. A user picks a calendar date as startDate or endDate, and the server converts it through its local time zone. That can move the period by hours, or onto the neighbouring day, before the end-of-day widening. Picked dates should be taken as UTC as given, in every report action.

Right now each report action turns startDate and endDate into UTC with ToUniversalTime. A value bound from a query string like "2024-05-10" usually has Kind Unspecified or Local. For those kinds, ToUniversalTime treats the value as server-local time and shifts it by the machine's offset. After that, end.Date.AddDays(1).AddTicks(-1) can land on the wrong day, and start can slide back into the previous evening. The fix is to stamp the value as UTC with DateTime.SpecifyKind. That keeps the calendar date the user chose and still gives a Utc-kind value, which the database query probably needs. A single timezone offset would be the other route, but the API has no client-zone input, so that would be guesswork.

The defaults already come from DateTime.UtcNow, so wrapping them in SpecifyKind changes nothing for them. I'm folding them into the same expression to keep the code uniform. One caveat: an input that already carries Local kind with a real offset will now be relabelled, not converted. That is acceptable for date-only filters. The same pattern sits in every ReportsController partial, including the month-start and twelve-month defaults, so all of them change together. A test should run with a non-UTC local zone and check that start keeps the given date and time, and that end is 23:59:59.9999999 on the chosen day.